The SSSetup BQL field class for the export page size is spelled `exportpageSize`, which breaks the camelCase convention that the other fields and the `ExportPageSize` property follow. It should be renamed so the field reads consistently with its property and the rest of the DAC, making it easier to find and less error-prone to reference.

In the setup validation, an `ExportPageSize` above 1000 throws a `PXSetPropertyException` tied to `SSSetup.exportpageSize`. That lowercase "p" is an outlier: the property is `ExportPageSize`, and the other field references here, such as `currencyRateType` and `weightUnit`, are plain camelCase of their properties. I am renaming the abstract BQL class in the DAC to `exportPageSize`, including its self-reference in `Field<exportPageSize>`. This validation then has to point at the new name or it won't compile. The limit, the comparison and the message text stay as they are, so 1000 still passes and 1001 still fails.

A name alias would only keep the inconsistency alive, so I am doing a straight rename and updating every reference. Other BQL queries, attributes, or screen bindings may still use the old spelling, and I need to search for them. In the graph I am also renaming the local variable `sssetupresult` to `ssSetup` for the same readability reason. A test should confirm that 1000 is accepted, and that 1001 raises the error on the renamed field.